The animation panel's code has accumulated clutter that makes it harder to read and maintain. Several command handlers and an event handler have misspelled names ("Framd", "Timline"), a few locals are declared and never used, some casts look redundant, one local is capitalised like a property and another is named "eventt", and the redraw timer is wrapped in more ceremony than it needs. I want this tidied up with no change in behaviour: playback, frame commands (delete, copy, cut, paste), timeline tree updates and selection syncing should all work exactly as they do now.

The panel works, but it reads badly. The playback code stores the interval in a local `time` set to 10, casts it to uint, and wraps the callback in an explicit `new GLib.TimeoutHandler(...)`. `GetSelectedObjectList` reads `AnimationWidget.TreeWidget.SelectedItems` into `treeSelectedNodes` and never uses it. The recursive helper that walks child objects allocates a `tmpList` it never touches. The command handlers are `DeleteFramd_Execute`, `CopyFramd_Execute`, `CutFramd_Execute` and `PasteFramd_Execute`, and the collection handler is `OnTimlineCollectionChanged`. `node_PropertyChanged` names a local `NodePropertyInfo` in PascalCase, and the selection publisher calls its event `eventt`.

None of this is a bug. It is noise that slows down anyone reading the file. So I want a pure cleanup that changes names and removes dead code, and nothing else.

For the timer, I can pass the literal 10 straight to `GLib.Timeout.Add`. It is a constant that fits in uint, so it converts implicitly. The lambda converts to the handler delegate on its own, so I drop the explicit construction. The callback body stays identical. It calls `ReDraw`, keeps returning true while playing, and on stop calls `Pause(false)` and returns false, so the comment about every timer ending itself after one stop still holds. I am not pulling the interval into a named constant, because it appears once and the comment already states the 10 ms rate.

The casts in `ExpandToNode` and in the timeline insertion, `(TreePath)` on `GetItemFilteredPath` and `(TreeIter)` on `GetItemIter`, only disappear if those methods already return exactly those types. I still need to check their signatures on `StructTreeModel`. If either returns object or a nullable, removing the cast would fail to compile or change meaning, and then I keep it. The two unused locals are plain reads and allocations with no side effects, so deleting them is harmless. `SelectedItems` is a property read, and I should confirm its getter does nothing beyond returning the selection.

The renames need care at their call sites. `OnTimlineCollectionChanged` is attached in `RegisterNodeEvent` and detached in the unregister path. Both must change together, or the `-=` would reference a name that no longer exists. The compiler will catch that, but I also want the subscribe and unsubscribe to stay symmetric. The frame handlers are wired through `[CommandHandler(CmdEnum...)]` attributes, so their method names probably don't matter to dispatch. I still need to search for anything that looks them up by name through reflection or strings before renaming. `nodePropertyInfo` is used three times in `node_PropertyChanged`: the `GetProperty` result, `CanCreateFrame`, and `GetNodeTimeline`. All three must be renamed. It can still be null when no public property matches, and that behaviour stays as it is. Renaming `eventt` to `selectionEvent` keeps the unsubscribe, publish, resubscribe order around the publish, which is what prevents the panel from feeding its own selection back to itself.

Since nothing should change at runtime, a test should mainly pin down that behaviour. Playback should redraw and then stop its timer when paused. Delete, copy, cut and paste commands should still reach their handlers. Adding, removing and replacing timelines on a registered node should still update the tree, and unregistering a node should stop those updates. Changing the tree selection should publish `SelectedVisualObjectsChangeEvent` once without re-entering `OnSelectedVisualObjectChange`. Beyond that, a clean build is the main check.